The event manager tests currently keep their own hand-built copy of the action table in SETTINGS.FDB. They create it from a field list, read it with "select *", and write it back row by row. That copies what the view manager does, but it never runs the program's real path. When MainApp starts, the view manager's tables drive the event manager, and OK in the events dialog has the view manager write them. The tests should follow that path on a real settings file, so that saving and reloading actions is checked against the code users actually run.

Right now the fixture creates a DBManager on a fresh SETTINGS.FDB in a temp directory. It calls CheckTableStructure for CameraSignalAction using a field list held in the test. Then LoadTable and SaveTable act as a small view manager of their own. LoadTable reads with "select *". SaveTable deletes, inserts or updates according to row state, with SQL written in the test itself. Cameras come straight from CamConnectionPool.CreateConnection with fixed IDs such as 9101 and 9102, and 9102 is hard-coded in the row filter. So the tests check that the event manager works with a table the test built. They don't check that actions survive the way the program stores them. The second table, CameraSignalAction2, is never touched at all.

I want the tests to start the program the way MainApp does. That means pointing ApplicationEnviroment.SettingsPath at the temp directory and copying in a real template settings file. I think ViewManagerTests already exposes one as templates. A fresh VM instance is made through its non-public constructor. Then the pool and the view manager load that file, and the event manager gets both CameraSignalAction and CameraSignalAction2 from VM.instance.GetAllSettings() before LoadSettings. Closing the dialog with OK should do what MainForm does: UpdateSettings, then VM.instance.SyncData on both action tables, then CamConnectionPool.instance.UpdateCameraInfo. I could keep the hand-written SQL and simply add the second table. But that keeps the tests testing their own copy of the persistence logic, and it would drift from the view manager.

Cameras can no longer come from CreateConnection alone. After a restart the pool loads its cameras from the Camera table, so a camera has to be added the way Options -> Devices -> Add adds one. It goes into the pool, gets a Camera row with CameraID and CamModel, and has its row updated from the connection. It also gets CameraGroup and CameraMonitor rows for the current group on the first monitor, followed by SetCameraMonitorSettings. Because the ID is now whatever the pool hands out, the row filter has to be built from camera.CameraID. After each restart the camera object must be fetched again from GetCameraList().Single(), since the old instance belongs to the connections that were dropped.

Teardown gets more complicated. A restart has to dispose the running VM instance and remove the pool's connections before creating the new ones. Dispose must handle the case where the program started: dispose VM.instance, collect the pool's connection list for removal, clear SetDataSource2 as well as SetDataSource, and reset SettingsPath to null. The program opens short-lived connections, so I keep one DBManager connected to the file for the whole test, as MainFormTests does, so the file stays attached. That connection has to be closed before the directory is deleted.

The direct database checks go away. These are the assertion that PlaySoundDuration 25 sits in the table, and the final check on the raw SignalActionType column. What now proves persistence is a full restart followed by GetActionsForCam. After the first save and restart, the OutAudio settings (25, and the sound file) and the PopupWindow settings (ShowTime 7, AudioOn) should come back. After deleting the CGF OutAudio row and closing with OK, another restart should leave exactly PopupWindow. The B series alarm test should likewise add its camera through the program and save through the dialog path before the alarm fires.

Separately, the COMM_HEAD byte-layout test in BSeriesRulesTests is being dropped along with its HelpersAndExtensions using. That is unrelated to this file, so I'm leaving it alone here.